On this dialog page, the store item for each product (price label with gold or red star ring icon, plus a buy button) is built inline, duplicating what other store pages do. It should be built the same shared way so the pages stay consistent.

For the "RedStarRingPack" and "Ticket" products, this page builds each store item by hand. It adds a label, attaches a ProductPriceHelper, and sets m_productID, m_priceLable, and the two icon objects (GoldRingIcon and RedStarRingIcon) through SetField. It then attaches a ProductPurchaseHelper with the same product ID. The file already has an AddStoreItem helper, which probably does this same wiring, so this copy can drift from the other pages whenever one of them changes.

I'll replace the loop body with a call to AddStoreItem(page, productId, true) rather than rewriting the helper to fit this page. Before doing that, I still need to confirm two things. First, that AddStoreItem sets the same fields and creates both ring icons. Second, what its boolean argument controls. I'm passing true because this item needs the currency icons, but that meaning is a guess until I check it. A test should confirm that each product still gets a price helper whose product ID, label and both icon references are set, and a purchase helper with the matching ID.